The boiler efficiency on the daily report is off by roughly the number of hours worked. The daily and monthly figures divide the steam enthalpy by the day's total GAF volume, while the best-day figure uses the GAF flow per hour. A day whose hourly GAF matches the best day therefore shows a far lower efficiency than the best day does, and the two cannot be compared. Both the daily and monthly efficiencies should use the hourly GAF flow, like the best day.

Today RENDIMENTO_CALDEIRA_MEDIA_DIA and RENDIMENTO_CALDEIRA_MEDIA_MES both pass vazaoGAF_VALORDIA to ObterRendimentoCaldeira. That is the day's total GAF in m³. ObterMelhorDiaRendimentoCaldeira works from the stored GAF average instead, which is 450 in the best-day test. The enthalpy numerator is an hourly quantity, so dividing it by a daily volume shrinks the result by the worked-hours factor. In the existing fixture, 10000 m³ of GAF over 22 worked hours gives 26.565 where the per-hour flow gives 584.43.

The fix is to pass vazaoGAF to both calls. As far as I can tell it is already the hourly flow, the day total divided by the worked hours, but I should confirm how it is computed before relying on it. The comment before the monthly call says only the pressures and temperatures switch to month averages. So the monthly figure keeps the same day GAF and steam flows and changes only its argument, not its structure. I could instead make the best-day calculation use daily totals, but the stored per-hour average is what the plant reads, so the daily figures should be the ones to change.

The two existing assertions need new expected values of 584.43 for both the day and the month, with the comment updated to show 10000 / 22. I also want a test that ties the two calculations together. If the report is built with 9900 m³ of GAF on the 10th, then 9900 over 22 hours is 450 an hour, matching the stored best-day average. The daily and best-day efficiencies should then be equal when rounded to two places.